Two problems in road generation. First, the last tile of the calm stretch after a theme change is not treated as a calm tile: it can still be altered by the usual tile overrides, so the stretch ends one tile early. Second, the tutorial prompt at the first turn often tells the player to swipe the wrong way. The whole calm stretch should stay plain straight tiles, and the prompt should match the actual turn.

In the cell-creation routine, a positive `_newThemeRespite` forces an `I_Tile` and decrements the counter. The next condition, which decides whether the I-tile, turn and junction overrides run, then tests `_newThemeRespite==0`. On the last respite tile the counter has just dropped from 1 to 0, so that test passes and the overrides can replace the forced tile. The respite comes out one tile shorter than intended. I want to read whether the tile is a respite tile once, before the decrement, and use that same boolean in both places. Moving the decrement lower or checking for one instead would tie the logic to the order of statements, and that breaks easily. Tunnel tiles and the tile after a T-junction keep skipping the overrides exactly as before.

The tutorial message at `_createdCells==18` with `_maxCellType+1==3` only says "swipe left" when the direction is `north_east`. These direction names probably mean "travelling X, then turning Y". If so, north to east is a right turn, and none of the four left turns is ever caught, so the text is wrong in most cases. I'll list the four left-turn directions explicitly: `north_west`, `east_north`, `south_east` and `west_south`. Everything else gets "swipe right". The branch for 19 cell types probably deserves the same check.

A test should check that a respite of N gives N straight tiles with no overrides. It should also check that each of the eight turn directions gives the right swipe text.